The dimension conversion dialog can write wrong values back to the row. Each new selection converts the same working copy again rather than starting from the original row, and a conversion that fails part-way leaves that copy half-changed. Accept applies the working copy even when no conversion ever worked. I want each selection to reflect a conversion from the original row, and Accept to leave the row untouched unless a conversion actually succeeded.

Today the ViewModel constructor builds one DimensionConvertModel from selectedRow, and the SelectedDimensionModel setter calls ConvertToDimension on that same instance inside a try with an empty catch. Switching from one dimension to another probably converts values that are already converted, so the result depends on the selection history. If ConvertToDimension throws, the swallowed exception leaves whatever it had changed so far in the model, and ApplayExecute still calls ApplyToOriginalRow with ReplaceOriginalDimension and ConvertOriginalQuantity. Those flags start true, so an unchanged Accept can push unconverted or half-converted data into the row.

I'll keep the selected row in a field. In the setter I'll build a fresh DimensionConvertModel from it, convert that, and only after ConvertToDimension returns assign it to DimensionConvertModel and set a flag recording that a conversion succeeded. Resetting the existing model in place would depend on its internals, and I'm not sure it can restore every field. A fresh instance per attempt means a thrown exception never touches the displayed model. The constructor still creates an initial model, but only so the view has something to bind to when nothing converts, and its comment should say that now. ApplayExecute applies only when the flag is set, and closes either way. Tests should check that selecting A then B gives the same values as selecting B directly, that a throwing conversion leaves the current DimensionConvertModel unchanged, and that Accept with no successful conversion does not modify the row.